The scene builder wires up the `nameTxt` label of several hidden hero panels (wake, upgrade, exp use, wake success, fire out) by looking the field up by name through reflection. A renamed field or a panel type without it only fails at runtime, and reflection may not survive code stripping. The field should be assigned directly so the compiler checks it, and behaviour should stay the same.

Today `NamePanel<T>` calls `Add<T>(parent, path, false)` to create the panel hidden. It then fetches the public field with `typeof(T).GetField("nameTxt")` and calls `SetValue` with `Label(panel.gameObject, "nameTxt")`. This works only because each panel type happens to declare a public field with that exact name. If the field is renamed, made private or turned into a property, `GetField` returns null and `SetValue` throws when the scene is built. No compile error warns about it. The generic constraint on `BaseMonoBehaviour` adds nothing here, because the helper only needs the game object. A reflection lookup is also the kind of thing a stripping build step can break.

I'll drop the generic helper and write a plain one that takes any `Component`, deactivates its game object, and returns its `nameTxt` label. Each call site then does `Add<T>(go, path)` followed by `panel.nameTxt = NameTxt(panel)`, so the assignment is checked by the compiler. I'm keeping one small helper rather than inlining everything so that hiding the panel and finding the label stay together. One difference to check is that `Add` now runs with its default activity and the panel is hidden afterwards. Any Awake or OnEnable on these panels could therefore fire once before hiding, and that probably needs a look. The fire-out panel uses the same pattern and has to change with the others. A test should build these panels and check that each `nameTxt` is the child label and that each panel starts inactive.